The section comments in the test files still carry prefixes like "J3:", "J4:", "J5:" and "J11:". These are unexplained codes that mean nothing to someone reading the tests. The headers should simply name the feature area, so the grouping reads clearly without a key.

In LabelsSettingsTipsTests, the divider comments split the facts into groups: coin labels and counting numbers, settings, and tips. Each title starts with a code such as "J3:". The codes don't match anything in the test names or in the GameTest base, so to a reader they are noise. They may also be stale if whatever they once pointed to has been renumbered. DailyBonusTests has the same pattern with "J11:" in front of daily bonus. I'll drop the prefixes and keep the descriptive words and the dashed dividers as they are.

Putting in a new scheme or regions would just add something else that goes stale. Plain topic titles say enough. This is comment-only, so no test behavior changes and no new test is needed. Other test files probably use similar prefixes, and I should search the project for the "// ---- J" pattern and fix any that turn up so the style stays consistent.